Calls like Math.Max, Math.Min, Math.Abs and Math.Round across the comparison code are written unqualified. They break or become ambiguous as soon as a project-local name "Math" is in scope under the Lornetec.Docx.Compare namespaces, which the project probably needs. Every such call should keep meaning the standard library's math helpers. Numeric results, such as section widths, column widths and matching thresholds, must not change.

In this file, the available-width calculation clamps the tabbed width to zero with Math.Max. The section parser does the same for pageWidth minus the two margins. Equal columns get (sectionWidth - (explicitCount - 1) * space) / explicitCount, also clamped to zero. These calls resolve by the usual lookup rules. Code inside namespace Lornetec.Docx.Compare.LayoutAgnostic searches the enclosing namespaces before any using directive. So a Math namespace or type in Lornetec.Docx.Compare.LayoutAgnostic or any namespace enclosing it probably shadows System.Math, and the calls stop compiling. The same pattern appears in the cell-width step, the comment aligners, the row and table matchers, the diff chunker and the other files that change with this one, so all of them need the same treatment.

I'll write System.Math in full at each call site. A using alias would have to be added to every file, and renaming the other Math would push the problem elsewhere. Full qualification is explicit and changes no behaviour, because the arguments and overloads stay the same, float and double cases included. A good test is the build itself, plus the existing width tests. For example, 9360 twips with 2 columns and 720 space should still give 4320, and margins wider than the page should still give 0. I also need to check for unqualified Math calls in files I haven't touched yet.